Passing a DataTable as a message parameter fails when any int, bool or byte[] cell holds DBNull, because the conversion throws. Tables with missing values are common, so such tables should go through, with those nulls arriving as 0, false or an empty byte array.

When the recordset is built, each cell is read into oData and converted by column type. For string columns a DBNull already comes through as null, as the existing comment notes. The int and bool branches use a direct cast, though, and the byte[] branch casts with (byte[])oData, so casting DBNull throws and the whole CreateParam call fails. The native setters DLL_setRecordsetInt and DLL_setRecordsetBoolean take plain values and have no notion of null. I can't represent "missing" there, and skipping the field would probably leave the native row inconsistent. So I map DBNull to 0 and false. For binary I use as byte[] ?? new byte[0], so the length passed to DLL_setRecordsetBinary stays valid. I also rewrite the comment to describe this behaviour.

The test should round-trip a table through CreateParam and GetParam with one all-DBNull row and one fully populated row. The null row should read back as DBNull, 0, false and an empty array. The populated row must come back unchanged, which shows that real values are not touched by the new null handling.